Two gameplay problems need fixing. After a shot's camera shake ends, the player's view stays slightly off from where it was aimed. Misses fired during the pre-game countdown still count: their penalty time carries into the real round. Also, leaving for the title screen mid-countdown does not stick, because the countdown keeps running and the game still starts. Both should behave cleanly and be covered by play tests.

Today `CameraShake` jitters the rotation around `originRotation` and decrements `shake_intensity` by `Time.deltaTime`. When the shake ends it never puts the transform back, so the rig keeps whatever random offset the last frame produced. I will restore `originPosition` and `originRotation` once the intensity drops to zero or below. In `GameManager`, `penaltyTime` and `killCount` are reset when entering `State.CountDown`, on the reasoning that the countdown always comes before play. But the player can already fire during the countdown, so a miss there adds penalty time that survives into `Playing`. The reset belongs in `Playing`. Separately, the countdown coroutine is started with `StartCoroutine(CountDown())`, and `ToTitle` has no way to stop it, so it probably still flips the state to `Playing` after the player has left. I'll start it by name and call `StopCoroutine("CountDown")` in `ToTitle`. The string form is needed because stopping by name only affects coroutines that were started by name. Keeping a `Coroutine` handle would also work, but that means adding a field just for this.

For tests, the kill test should record the `Player` transform's `localRotation` before firing, and after `wait 1` assert that the rotation is back to that value. A new test fires during the countdown and expects the "time+1" penalty message. After the countdown it expects `Playing` with a time label starting at "0". It then starts a game, opens the suspend dialog, sends `ToTitle`, waits past the countdown length and asserts the state is still `Title`.